Three validation gaps in the object model need fixing, each with a test. An assay profile built through its constructor, rather than by loading, cannot be validated or queried for a target by name. It should start out empty but usable, with both MDx and RUO allowed as cycler types. A sample profile that names the same target twice is not flagged when it also holds an empty tube entry. Faulty finish-run settings never show up in the system-settings validation results. All three let bad configurations pass unnoticed.

In the sample profile's self-validation, the code compares the distinct target count with the total key count. Empty tube entries are left out of the distinct count, so whenever the two counts differ the code checks whether any empty tube is present and drops the error if one is. That hides a real repeat such as "HIV" twice next to an empty tube. The fix is to count the empty tube entries and report an error only when the distinct count plus that number still falls short of the key count. I prefer this to filtering the list first, because it changes only the guard and leaves the existing message and member name as they are. My test takes the existing repeated-HIV case and adds an empty tube key. It should still report both the tube-count error and the once-per-sample error.

The assay profile constructor sets up the sample profile list but not the target profiles, rotor type names, optical configuration ids, reaction volumes or distribution channels. It also leaves the allowed cycler type at its default. So validating or searching a freshly built profile probably dereferences a null. I will set these up as empty observable lists and default the cycler type to MDx | RUO. The test builds a profile with nulls for the optional arguments and expects several things. Validation should report the at-least-one-rotor-type error rather than throw. GetTargetProfileByName("HIV") should return null. AllowedCyclerType should equal MDx | RUO.

System settings validation gathers results from each part in turn and stops after ReportSystemSettings, so FinishRunSystemSettings is never checked. I will add it after the report part. The existing test setup then needs a FinishRunSystemSettings instance, or the validator would hit a null there. I will add a FinishRunSystemSettings subclass with a self-validation rule that always fails. The test then expects "report settings fail" followed by "finish-run settings fail", which pins both the inclusion and its order.

Other files need related fixes. PluginKey.Equals currently compares hash codes. It should compare name, version and mode, and return false for null or for objects of another type. Its tests should cover keys whose name and mode are swapped. AcquisitionSetupKey should treat a null channel name as equal only to another null instead of throwing.